The test helpers Query and Scalar accept only a raw SQL string. Tests therefore write literal values straight into the SQL, such as player names in quotes, IDs, and a date written as a string. Tests should be able to pass values separately from the SQL text, so they stay readable and dates and other types go through as real typed values.

Right now Query opens a SqliteConnection with FailIfMissing, builds a SqliteCommand from the SQL string, reads every row into an object array, and returns the list. Scalar takes the first cell of the first row from that. Neither one has a way to bind parameters. So callers mix values into the SQL text, for example 'Alpha' in quotes or '2008-12-01 00:00:00'. That depends on how the string gets read back as a date. I'll add a params object[] values argument to both methods, so existing calls that pass no values still compile unchanged. Each value goes in as a positional SqliteParameter before the reader runs, and Scalar just forwards the values to Query.

I'm using positional ? placeholders rather than named ones so call sites stay short. The catch is that order matters, including across several statements in one command. The update that sets LastDownload and Kills depends on that, so it needs a check. I also need to change the callers in the other test files to use placeholders. Those tests, such as LastDownload still being a DateTime and the counts, should still pass afterward.